Two card-settings views that compare equal through their view comparers can still get different hash codes. Their baud-rate and search-order members are hashed by object identity, so dictionary and set lookups miss. Equal views need to hash equally, as Equals defines.

In this comparer's GetHashCode, FelicaRxTxBaudRates is folded in through the baud-rates object's own GetHashCode. The old comment says the result agrees with Equals only if that type hashes by value, and Equals compares baud rates through BaudRatesViewComparer. So two equal views holding separate baud-rate instances probably get different hashes. That breaks the Equals/GetHashCode contract. I'll hash the field with new BaudRatesViewComparer().GetHashCode so the hash uses the same notion of equality as Equals. Overriding GetHashCode on the baud-rates type would touch a shared view class and depend on other callers. The same problem exists for the four Iso14443 rate sets in the common contactless comparer, which I'll fix the same way. The search-order comparer gets its five protocol fields hashed directly.

The common comparer's comment says nulls in its rate fields throw, and I don't change that here. Whether BaudRatesViewComparer.GetHashCode accepts null still needs a look. A test should build two views with distinct but value-equal baud-rate objects, confirm Equals is true, and assert that the hashes match.